The read-access check on the payments administration endpoint still asks for the Visualizar permission type. Access checks across the system are moving to the read-only permission type. This endpoint must follow, so users granted read access get consistent access here and on the other screens and endpoints.

Right now this endpoint resolves IPermissao and calls TemPermisssao for Seguranca.PagamentoAdmPagamento with TipoDePermissaoEnum.Visualizar and the third argument true. It does this before it reads any data. If permission is denied, the exception is caught and reported as a 409. The other controllers and forms being touched alongside it make the same kind of call. They pass Visualizar for pure viewing and also for their Novo, Atualizar and Remover actions. All of them are moving to TipoDePermissaoEnum.SomenteLeitura, and this call needs to move with them.

I only swap the enum value. I keep the same security key, the true flag, the null-conditional call and the position before the data services are resolved. That way the denial path and the 409 mapping stay as they are. I probably need to check whether Visualizar is still referenced anywhere else. A test should confirm that a user with read-only rights on PagamentoAdmPagamento gets through, and that a user without them still gets the 409.